LabelManager is meant to scan script files for labels and write them to a label cache it can read back later. LabelInfo has no way to hold a label's name, file index, offset and line. It also cannot be built from a cache entry, which carries no path. Without that, the scan results cannot be kept or restored.

Today LabelInfo has a constructor taking a label and a path, plus accessors that read and write field memory at runtime offsets, bypassing the native getter and setter. Nothing managed holds where a label was found. LabelManager needs two ways to build one. A scan knows the path, the label, the file's index in the file list, the offset and the line. A cache read has only the file index, offset and label, because the cache holds no path. I add managed fields for label, fileIndex, offset and line, and two constructors that chain to the existing (label, path) one. The cache constructor passes null for the path.

I keep these as plain managed fields rather than going through the native offset accessors. The cache round-trip is managed-side work, alongside the managed stream the string reads and writes of BinaryBuffer will use. The cache constructor leaves line at zero, so nothing downstream should trust line on cached entries; that is worth checking. A test should write and read back entries and confirm that fileIndex, offset and label survive, and that the path is null.